The ALA shutter screen opened from the menu or from a project line opens the grilles' store instead of the shutters' one. Its stored lines are then the wrong kind, and a saved shutter project line can't be reopened and recalculated properly. It should use the shutters' store, as UK is meant to.

Today frmALA inherits from frmRF, and frmRF creates almacenRF as a clsREJalmacen, the grilles' store. frmALA already swaps in its own calculator (an ALA-family model with OPC "Z"). It also already overrides nuevoAlmacen to return frmAlmacenOBT. But the store object itself is still the grilles' one, so anything that goes through almacenRF works on the wrong store. The clean fix is to build a clsOBTalmacen at the end of frmALA's constructor, right after the calculator is chosen, the same way the model is overridden. That needs almacenRF in frmRF to be typed loosely enough to hold either store, and frmUK should get the same assignment in each of its constructors.

Other pieces go with this, and some still need a look. miAlmacen in frmRF only looks for an open frmAlmacenREJ, so it also has to find an open frmAlmacenOBT for the product. A shutter project line has its width in B and no L, so lanzame must read L and B leniently and hand B to the model. A test should open ALA from the menu, calculate, and save a line to a fresh project with the toolbar button. It should then check the line's Grupo and Articulo, reopen the line from frmProyecto and confirm that the screen comes back with the flow and calculated rows.